The tutorial step handling in WaterdeepGame tests m_StepFlags against bare numbers (4194304u, 1048576u, 32768u). Nobody reading these checks can tell which tutorial behaviour each one gates, and a renumbered flag would silently break them. The checks should name the flags they test, so the code explains itself and follows flag definitions, while tutorial behaviour stays exactly as it is.

Three places in the tutorial code test current_step.m_StepFlags against raw literals. One gates the card-selection check for a TextPopup step. One gates magnifying the step's card. One, in an else-if branch, advances the tutorial once GameOptions.m_OptionCount is above zero. The literals are single bits: 4194304 is 1<<22, 1048576 is 1<<20 and 32768 is 1<<15. Nothing ties them to the flag definitions elsewhere in the project, which is the whole problem. I'll cast the named enum members to uint and keep the same bitwise-and-against-zero form, so the logic doesn't change.

The risk is choosing a member whose value differs from the literal. I still need to confirm that TutorialStep.EStepFlags.StepFlag_SelectOption is 1<<22, StepFlag_AdvisorCheckMessage is 1<<20, and TutorialStepFlags.HideAllPopups is 1<<15. The second name doesn't obviously fit the "magnify card" comment, so that pairing needs checking most. The third comes from a separate flags type, and I should check it describes the same m_StepFlags layout. A test should build steps with each bit set and cleared and assert that selection gating, magnification and auto-advance behave as they do now.